The shop tests find the repository root twice, once when the site fixture starts and again inside the test class's SQL helper, using the same copied loop that climbs until it finds start.sh. The root should be located once and shared, so the two cannot drift apart.

Right now the static Sql helper in ShopTests climbs from AppContext.BaseDirectory until it finds start.sh, then runs sqlite3 against src/App_Data/shop.db under that directory. SiteFixture runs the same loop to delete and rebuild that database and to start the site with start.sh. The two copies have to stay identical, or the tests could query a different database than the one the fixture seeded and the running site uses. Every call to Sql also repeats the directory walk for no reason.

The fixture already works out the root and is injected into the test class, so I'll have it keep the root in a public readonly Root field next to BaseUrl. Sql then reads site.Root, which means it can no longer be static. The loop's behaviour stays the same, so it still ends once start.sh turns up, or throws once it climbs past the top directory without finding it. A test should confirm that Sql still reads back rows the fixture seeded from shop.sql.